After switching the forecast city (with geolocation off) or changing the client language, a failed fetch for the new selection still returns the previous city's or language's cached forecast, labelled as current. Instead, nothing should be returned in that case, and the next call should retry the fetch. Keep the old forecast only when the failure is for the same city and language.

Right now the refresh branch runs when the cache is erased, empty or expired, when the language differs from LastClientLang, or, with geolocation off, when LastCityId differs from Settings.ForecastLastCityId. It writes the new keys first and then fetches. Forecast is only replaced when the status is Ok, so a failed fetch keeps whatever was cached. For a plain expiry that is fine. For a new city or language it is wrong: the keys now claim the new selection while Forecast still holds the old one. Because the keys already match, the next call does not retry until ExpirationDate passes.

The fix is to null Forecast inside the branch, before the keys are updated, but only when the language or the city (geolocation off) changed. I reuse the same two conditions from the outer test. If the failed fetch leaves Forecast null, the existing `Forecast == null` check forces a refetch on the next call. I considered leaving the keys alone until a fetch succeeds, but clearing is simpler and keeps the key updates where they are. Expiry and erasecache refreshes still fall back to the old forecast. I'll update both comments to match. A test should switch the city between two calls and check that the second result belongs to the new city. The helper test switching from Berlin to "213490" expecting Roma covers that.